A few spots in MainWindow are noisier than they need to be. The loaded handler spells out System.Windows.Interop.WindowInteropHelper in full, and WarningPopup_Opened casts sender back to Popup after already pattern-matching it. I want these tidied so the code reads cleanly, with no change in behaviour.

The Loaded handler builds a HwndSource from new System.Windows.Interop.WindowInteropHelper(this).Handle. HwndSource is already used unqualified, which suggests System.Windows.Interop is probably imported, so the short name WindowInteropHelper should resolve. I'll confirm the using is there before relying on it. WarningPopup_Opened pattern-matches sender as a Popup whose Child is a FrameworkElement, then casts sender to Popup a second time to set HorizontalOffset. That cast is redundant. Capturing the popup in the same pattern as a variable named popup removes the cast while keeping the early return when the sender or its child doesn't match.

Nothing observable changes. The measure call and the offset formula, WarningChip.ActualWidth minus content.DesiredSize.Width, stay as they are. No new test is needed. The warning popup should still line up with the chip's right edge, and the device refresh should still run on load, so a quick manual check of both covers it.